Saving a game drops the foreign affairs state of each empire. After a reload, every diplomatic relation is lost: the state, the abilities it grants and the relation points. A minor empire's relation points are lost too. Diplomacy should come back after a reload exactly as it was saved, so that saves keep working across sessions.

The foreign affairs department keeps its relations in two places: a dictionary keyed by the other empire's index, diplomaticRelationsByEmpireIndex, and a flat diplomaticRelations list. A minor's points sit in minorRelationPoints. The department writes none of these to the save, so a load starts them empty. I will override SerializeElements and, after calling the base, write the relations dictionary and minorRelationPoints. DiplomaticRelation is becoming ISerializable in the same change, saving its state by name, its relation points and its abilities. It does not save the empire references. So on read I rebuild the list from the dictionary and call LoadGame on each relation with this.empire and GetEmpireByIndex(key). This keeps the index as the single source of truth instead of saving the list a second time.

On read I clear diplomaticRelations before filling it, so entries from construction do not end up duplicated. GetEmpireByIndex has to resolve while elements are being read. That depends on load order and still needs a look. A test should round-trip a department and check the state, points, abilities and both empire references on every relation, and check that the list count matches the dictionary.